When writing or appending text to a file fails partway, for example because the data to write is missing, the file handle stays open. The file remains locked until garbage collection runs. Both write helpers should always release the file, even when an error occurs.

CreateFile and AppendFile each open a FileStream, encode the text with Encoding.Default, write the bytes, and rely on an explicit Close() at the end. That Close() only runs if everything before it succeeds. If GetBytes throws, for instance when fileData is null, or if Write fails with an IO error, the exception skips the Close(). The handle is then held until a finalizer happens to run. Until then, later calls to these helpers or any other code touching the same path can fail with sharing errors.

I'll turn the local into a using declaration in both methods. The stream is then disposed at the end of the method scope however it is left. That is shorter than a try/finally and matches the existing flat style. The trailing Close() can stay, because disposing an already closed FileStream does nothing.

One edge case remains. FileMode.Create has already truncated or created the file before encoding happens, so a failed CreateFile still leaves an empty file behind. This change only guarantees the handle is released, not that the write is all-or-nothing.

A test should call CreateFile or AppendFile with null data and expect the exception. It should then check that the same path can be opened exclusively or deleted straight away.